The test suites each carry their own copy of the same start-up helpers. MenuTests, MapTests, FieldTests and SaveTests each reach the field or its menu, tap an icon, or wait for a map to load in their own way. The copies have begun to drift: the menu tests read the opening message with taps, while the map tests press Return. The suites should share one way of reaching the field, the field menu and a loaded map. The check that the points shop icon is refused belongs with the other refused-icon checks in the menu tests, not on its own in the shop tests.

In the menu tests today, a private FieldMenu starts with Play.NewGame. It steps until text appears, taps the centre of the screen up to ten times to page through the opening message, presses the menu key, and waits until mnuFlg is set and menu_act_time is zero. Beside it, a private Icon(i) holds a table of icon positions and taps each twice, converting to screen coordinates from the 0x50 window top. Play already has FieldMenu, which builds on Play.Field, and ShopTests already calls Play.Icon(11). So the menu tests keep a second copy of helpers the shared class already provides. If the two copies drift apart, the menu tests would reach the menu by a different route than every other suite.

The fix is to delete the local FieldMenu and Icon and call Play.FieldMenu and Play.Icon in every test. That includes the tests that open the menu themselves after talking, shopping or saving, since they only used the local Icon. The header comment changes to match: the start-up path it names becomes Play.FieldMenu, not Play.NewGame. The Screen and Back helpers stay local, because they are specific to this file.

The map-load wait has the same problem. MapTests has its own Free and MapRead, FieldTests spells out the same StepUntil condition inline, and SaveTests keeps a local MapRead. All three test that scr_hensu[299] equals the map, coroutine_pha is 0 and FieldManager.Player is not null, within 200 steps. I will put that in Play as MapRead(app, map) and have all three call it. MapTests' Free becomes Play.Field. One difference needs care. Free pressed Return to clear the opening message, while Play.Field probably clears it with taps, as the local FieldMenu did. After taps, the first key press may only wake keyboard input. So the map tests that go on to press an action key after moving, the world map and airship tests, need one extra Return first. The warp test starts with an arrow key held for many frames and the minimap test with L, and they probably do not need it, but that needs a run to confirm.

The points shop test in ShopTests opens the menu, taps icon 11, checks kakin_shop_flg is 0 and that no errors occurred. That is the same check as IconsWithoutAScreenOrLockedAreRefused, which taps icon 7 (no screen) and icon 2 (the farm, locked until scr_hensu[20] is 85) and asserts the menu stays. I will add 11 to that loop and assert kakin_shop_flg is 0 after it. I will also remove the ShopTests case and change its header to point at MenuTests for the refusal. I am only recording the observed outcome here, not how the install check decides it.

A few points need watching. The loop asserts selMnu equals each icon after its two taps, so tapping 11 must still leave 11 selected, just as 7 and 2 do. After the loop, the menu key must still close the menu so mnuFlg is 0. Running three icons back to back must not leave state that breaks the next one. The order 7, 2, 11 keeps the existing two first. I will also add the missing Assert.Empty(EngineLoop.Errors) to the minimap test, so every map test checks for errors.

The tests should pin down the following. Every screen opened from the shared FieldMenu and Icon matches what the local versions produced. The refused icons, now including 11, leave the title and the shop flag unchanged. Each map test still lands at the expected positions after loading through the shared MapRead.